The count-line Excel export (GetStkRomaneioConferenciaToExcel) does not run against the SQLite provider. The query reads each line's slip quantity with a first-row lookup inside the projection, and that provider cannot write it. The export should return the searched slip's lines, each with its slip quantity and difference, as it does on the main database.

The query that builds StkRomaneioConferencia first filters the lines by LX_STATUS_CONFERENCIA against finalizada. It then takes `quantidade` from a correlated subquery: STK_ROMANEIO_ITEM filtered by ID, projected to decimal?, then FirstOrDefault. SQLite's provider can't translate a first-row read inside a projection, so the export breaks. I'll turn it into a left join: join STK_ROMANEIO_ITEM on c.ID_STK_ROMANEIO_ITEM equals a (long?) cast of the item id, into a group, then DefaultIfEmpty. After that, `quantidade` becomes (decimal?)i.QTDE_ROMANEIO_ITEM. The nullable column on the line needs the cast on the key side for the join to type-check. The left join keeps lines that have no item, and those still get a null quantity. The item id is probably the key, so the join can't multiply rows. The item export with its return term gets the same rewrite.

A test should export the count lines for a searched slip whose line has a matching item. It should run next to a second slip's line and another tenant's slip, and expect one row: SKU S1, slip quantity 5, difference -5.